The frame-drawing code for notes refers to anchor types by several different naming schemes. The rectangular frame uses names like Bottom_Left, Left_Tip and NoAttachment. The oblong, parallelogram and leader-placement code each use their own spellings. With the anchor type enum now settled on one set of names, this code no longer lines up with it and has to build against it. The rectangular frame should use the shared names while laying out every anchor exactly as it does today. The "no anchor given" default should still fall back to the note's stored anchor.

DrawRectangularFrame takes an optional AnchorType that defaults to NoAttachment. That value acts as a sentinel. When it arrives, the method uses enumAnchorType from GetAnchorPosition() instead. The switch then picks which named point `location` stands for: one of the four corners, the middle of an edge, the centre, or one of the two text-tip stubs. It derives the other points from that one. After the switch, the method rebuilds leftStubPnt and rightStubPnt from the top corners, but it skips this for whichever tip anchor already set its own stub point.

The enum now uses one vocabulary everywhere, so these member names have to move to it. The leader-placement mapping settles which old meaning goes to which new name. Frame anchor point 1, the left text tip, becomes MIDDLE_OF_FIRST_LINE_LEFT. Point 5, the right text tip, becomes MIDDLE_OF_SPECIFIED_LINE_RIGHT. The corners and edge midpoints become TOP_LEFT, MIDDLE_RIGHT, BOTTOM_CENTER and so on. The sentinel becomes UNKNOWN, which is also what the oblong and parallelogram frames now default to. So Left_Tip maps to MIDDLE_OF_FIRST_LINE_LEFT and Right_Tip maps to MIDDLE_OF_SPECIFIED_LINE_RIGHT. Mid_Center maps to MIDDLE_CENTER, and NoAttachment maps to UNKNOWN. The exclusions after the switch have to use the same two tip names. If I miss either one, the stub point that the tip case placed from `location` gets silently recomputed.

I could add aliases to the enum so this file keeps its old names. But the enum is shared, and the sibling frame methods are all moving onto the same names. Aliases would keep three or four dialects alive for the same values, which is the confusion this change is meant to remove. A straight rename keeps the switch structure, the case order and every FindEndPoint call as they are. That makes it easy to check that the geometry is untouched.

The sentinel needs care. Today NoAttachment does two jobs: it is the "not passed" default, and it is a case label that falls through to the top-left layout. That case handles notes whose stored anchor is itself unset. UNKNOWN has to keep both jobs, both as the default in the signature and as a label stacked on TOP_LEFT. Otherwise an unset stored anchor would reach no case at all. The aliasing behaviour stays the same. Several cases assign `location` by reference, and MIDDLE_CENTER writes back into it and moves Location_in. Because only the labels change, callers see the same side effects. The nearby comments still use the old names (Left_Tip, NoAttachment, Top_Left). They no longer match the labels, so I'll want to update them so readers aren't misled.

Other code that still uses the old spellings needs the same update. That includes the oblong and parallelogram frames, the anchor-point mapping, and probably other frame shapes and callers of these draw methods that I still need to check. Anything that stores or compares these values, such as serialized anchor data, needs a look to confirm the underlying numeric values did not shift along with the names.

A test should pin down that, for each anchor type, the computed corner points match what the old names produced for the same location, size and text size. It should also confirm that the default argument resolves to the note's stored anchor, and that a stored UNKNOWN lays out like TOP_LEFT. Finally, it should check that the two tip anchors keep the stub point they set from `location` while every other anchor gets both stubs at controlHeight plus half the text size below the top corners.